Drone orders from the command menu don't work properly. Recall, salvage and repair are accepted, but the drones do not carry them out. The scout hold-point behaviour is also never reached. Each issued order should drive the matching drone behaviour so players can control their drones reliably.

The `DroneCommandKind` enum has grown overlapping members. Alongside `Return`, `Salvage`, `Repair` and `DefendShip` it also carries `Defend`, `Recall`, `RecoverWreckMaterial`, `RemoteLogiTarget`, `RepairTarget` and `ReturnToBay`. The per-tick behaviour switch on `ActiveBehaviour` keys on some of these extra names: `RemoteLogiTarget` for flying back to the bay, `RecoverWreckMaterial` for salvage, `RepairTarget` for repair, and `ReturnToBay` for holding at a point. Meanwhile the order dispatch hands out `Recall`, `Salvage` and `Repair`. Those issued kinds probably never match a case and fall through to default. That is the bug.

Mapping each case to yet another alias would keep the trap alive. Instead I'm shrinking the enum to the six real kinds. `DroneCmd.Recall` will issue `Return`, and the switch cases will become `Return`, `Salvage`, `Repair` and `Scout`. Deleting the members lets the compiler flag every remaining reference. The systems defend test checks for `Defend` and should check `DefendShip`. Anything else using the removed names, such as UI, persistence or networking that stores the numeric value, still needs a look. The six kept members are the first six, so their ordinals don't change. Tests should pin down that recall brings a drone back toward its bay, salvage and repair take effect on their targets, and defenders report `DefendShip`.